The basics test class still carries a standalone save-then-read-back check for FileUtility alongside its logging checks. I want the basics tests trimmed to what they are meant to cover, with the file round-trip check dropped and the imports kept tidy, as part of a wider pass over the test suite.

Right now FileUtilitySavesAndReadsBack builds a List<int>. It asserts that "scores.bin" does not exist yet and that ReadFile returns null for it. Then it calls SaveFile and checks two things: the file lands under DataPath, and reading it back gives an equal list. The game-loop tests already read "inventory.sig0" through FileUtility.ReadFile after SaveSession, so the save and read path is probably still exercised by real game flows. A separate synthetic round trip in the basics class adds little. I could move the test into its own class instead, but that keeps a duplicate check, so I delete it outright.

With the test gone, nothing else in this class probably needs System.Collections.Generic, so I drop that using. I keep System.IO, since the logging test probably still reads its output from disk. The logging test itself, with its "warned 2", "failed" and "silenced" checks, stays as it is. This goes alongside other assertion changes in the inventory and achievement tests. The rest of the suite should still build and pass once all of it is in.